The New Purchase and Edit Purchase screens have some problems that no test covers. When transport is set to be taxed on purchases and a bill has items at two GST rates, the transport tax should be counted once and split across the rates. It should come out the same after Enter on the bill discount, the transport or the discount percent, and the same again once the bill is saved and reopened in Edit. A New Purchase line that is changed and then deleted should leave no stock behind for that item. Ordinary input slips should show a message, not crash. Each of these needs a test so it cannot break again unnoticed.

The test class already drives Edit Purchase the way a user does. The grid-click helper, Pick, only accepts a PurchaseEdit, and Totals sets the transport to 0 and asks for the result. No test drives New Purchase (EntryFrm) line by line. None turns on taxed transport. None feeds the screens bad input. So the three faults I want to guard against can return without any test failing. Since the fixes belong to the screens themselves, this work is only about pinning the behaviour.

For transport, the risk is that each Enter handler recomputes taxes from whatever is already in the totals. A second Enter could then tax the transport again or drop part of it, and a bill with mixed rates makes that visible. I use a nut line worth 100 at 18% and a hook line worth 20 at 12%. The transport of 100 should split 5/6 and 1/6. By the arithmetic in my comment, that gives 183.33 × 9% + 36.67 × 6% = 18.70 for each of CGST and SGST. I set the discount and discount percent to 0 and the transport to 100. Then I press Enter on Discount_txt, Transport_txt and DiscountPerc_txt in turn and read TotalCGST_txt after each. Three identical "18.70" strings prove the tax is applied once on every path. After saving, I check cgstamount in PurchaseRound_tbl for that docno. Then I reopen the bill in Edit Purchase and expect the same three values, because both screens must agree.

Taxed transport is a setting on the GST Details screen, so I turn it on through that screen as a user would. I pick "Purchase" as the type and set Transport_combo. GstPrint_combo may be empty on a fresh database and the save may refuse it, so I fill it only when it is blank. The test restores "False" in a finally block. Otherwise a failure would leave transport taxed and silently change the totals in every other purchase test.

For the deleted line, the likely fault is that the stock held for a line still reflects an earlier version after an edit. Deleting it then removes the wrong quantity or leaves a leftover. I change the nut line from 10 to 12, re-add it, then delete it and save. I expect the success message, no StockMng_tbl row at all for the nut, and exactly 5 for the washer at SHOP. Checking the washer shows that the delete took out only its own line. To drive EntryFrm's grid, Pick has to take any Form; the control and handler names are the same on both screens.

For the input slips, I loop over both buttons and open the saved bill when the screen is an edit. I clear the captured messages first. Enter on an empty SalesRate_txt must produce exactly one message box, not several and not an exception. Ticking IGST_Check with CGST at 9 and SGST blank must still give IGSTPerc_txt the value "9". A lone "-" in Others_txt must end with "Kindly check Your Others amount...". Each test runs inside the message-box capture and licence scopes the other tests use, and disposes the dashboard afterwards.

I use distinct master and item suffixes per test (T1, D1, C1) so the tests' rows do not collide in the shared database.